The offline job tests cover plain buildings (the builder's hut, the tower and its upgrade, the statue), but the village they start in has no building with a special part. There is no chargeable building whose boost spends gold, and no roost whose troop the player picks. So the jobs those panels drive cannot be tested: charging a well until gold runs short, and choosing a dragon for the roost without resending an unchanged choice. The test village needs such a well, a roost and the dragons it can hold, placed so these jobs can run beside the existing ones.

JobRecords adds gameconfig records to the host's start config. In buildings it has the hut (providesBuilder 1), tower1 and tower2 on the "tower" upgrade path, and a decoration statue. The campaign layout places the hut, tower1 and statue with ids 3, 4 and 5. Nothing in the village is a Chargeable building or a TitanBattleTroop building, and the file sets no troop records of its own. The special-building jobs therefore have nothing to act on.

I want a "well" template of type Chargeable, 2 by 2, with two BuildingCharge entries of 600 seconds each. The first costs 300 gold and the second 500. Two charges with rising costs let a test take the first boost, then lower gold below the second cost and check that the boost is refused. The refusal should leave the charge count, the gold and the queued ChargeBuilding requests as they were. I also want a "roost" of type TitanBattleTroop, 3 by 3. I insert both before tower2, next to the other level-one templates, and leave the existing templates alone.

In the layout I place the well at 14,14 with id 6 and the roost at 26,14 with id 7. The ids follow the existing ones, and the positions stay clear of the hut at 26,20 and of the tower and statue. I give both entries a fresh BuildingState. Their charges and chosen troop probably live in that state, and leaving it null would probably break loading or the panels. The plain buildings don't set it, and I leave them unchanged.

For the roost I set config.troops to two templates, "griffin" and "dragon", each level 1 with 100 hp. With two choices, picking "dragon" is a real change from whatever the roost starts with, which is probably the first of them. Replacing the troop array outright keeps the lookup of "dragon" through GetTroopById predictable. I should still check that nothing else in the start config relies on troops being present. The summary comment on JobRecords also needs to mention the well, the roost and the dragons.

The tests call the handlers the panels use, CanvasCtxChargable and DragonSelectItem, through a Panel helper that loads them from placeholder prefabs. For the well, one boost should give one charge, take 300 gold and queue one ChargeBuilding request with newCharge 1. A boost with too little gold should change nothing. For the roost, choosing the dragon should set the roost's troop, set the battle setup's dragonId and queue one ChangeBuilding naming "dragon". Choosing it again should queue nothing more.